Banner captions on the home page carousel are written into the page exactly as stored. A caption containing characters such as an ampersand or angle brackets comes out as malformed markup, and can break the surrounding HTML. The alt attribute on the same banner image is already encoded, so the visible caption text is the odd one out. Captions should show the stored text as literal text on the page, for example "Salt & Pepper" rendered correctly. A home page test should cover this.

The carousel builder walks the banners and, for each one, writes an item div containing the image. The alt attribute goes through HttpUtility.HtmlAttributeEncode(b.caption). When showCaptions is set and the caption is non-empty, it also writes a carousel-caption div. That caption is concatenated raw. So "Salt & Pepper" is emitted as a bare ampersand, and a caption containing "<" would inject markup. The fix is to run the caption through HttpUtility.HtmlEncode before appending it. HtmlEncode rather than the attribute variant is the right choice here, because this is element text content and not an attribute value. HtmlEncode handles the characters that matter in text: &, <, > and quotes.

I won't encode at the point where captions are saved. That would double-encode the alt attribute, which is already encoded, and it would corrupt anything else that reads the stored caption. Encoding at output keeps the stored data plain. Captions with none of these characters are unchanged by encoding, so the existing test expectation of "First" in the carousel-caption div and the ordering regex still hold. The empty-caption check stays as it is. Image file names in the src attribute are still concatenated raw, but that is separate from this issue.

For the test, I'll change the fixture so that the second banner's caption becomes "Salt & Pepper". Then I'll assert that the body contains a carousel-caption div holding "Salt &amp; Pepper". The ordering regex only matches up to second.jpg's src, so the new caption doesn't disturb it. The assertion pins down that the caption text is HTML-encoded.